The send-troops form view model refers to the hero troop type by the bare number 9300 in several places. It is used when reading the hero squad count and when looking up hero level stats in the static data. This hides what the number means and risks drift if the id changes. Those places should use the project's named troop type identifier for the first hero unit, with behaviour kept exactly as it is.

Right now the code checks heroSquadTroops.ContainsKey(9300), reads heroSquadTroops[9300] as the hero count, and calls StaticData.GetObjectType(9300) to fetch TroopsInfo.LevelInfos for the hero level. The comments already say "type 9300" is treated as the hero entry, so the literal is standing in for a concept the codebase names: TroopsTypeId.HeroUnit1. I'll cast that enum member to int at each use, since the dictionary key and GetObjectType both take an int id. That is cleaner than adding a local const, because the enum is the single source of truth. I still need to confirm that HeroUnit1's underlying value really is 9300. If it isn't, this would silently change behaviour.

The logic stays untouched. HeroesCount still keeps its previous value when the key is missing, and the early return on a zero count stays. LevelInfos is still indexed at HeroLevel.Value - 1. I should search the rest of the file for any other stray 9300 so the replacement is complete. A test should pin down that a dictionary keyed by HeroUnit1 yields the same HeroesCount and attack/defense values as before, and that a missing key leaves HeroesCount unchanged.